In the order detail view, the horizontal actions strip nudges past its first scroll position by the wrong amount. The nudge is meant to be half the width of the first action column, but it uses a different grid's column. Also, the file's using directives need to move to the consolidated DataSource class.

After the first scroll, the code nudges ActionsScrollView by half of ActionsOuterGrid.ColumnDefinitions[0].Width.Value. The comment says the nudge should be half the first action column's width, which for a 120-unit column is 60 units. The action columns live in ActionsInnerGrid, the grid inside the scroll view. The other page builds that grid with five 120-unit columns, and nothing there suggests the outer grid gets matching definitions. So reading the outer grid gives the wrong width. It may even fail if the outer grid has no column definitions, though I haven't confirmed that. The fix is to read ActionsInnerGrid instead, so the offset follows the real button column. A test should check that ScrollX moves exactly 60 units past where the first scroll left it.

Separately, the namespaces DalraBex.DataSource and DalraBex.Mobile.Common.Helpers are being folded away. Like the sibling files, this one should use static DalraBex.Mobile.Common.DataSource. I still need to check that nothing from Helpers is still referenced here.